The object-type field on identifiers in the web API client models is now a typed enumeration rather than a plain integer. ToolAssemblyService still treats it as an integer, so it no longer builds. It needs to work again with no change in behaviour. Property definitions and link definition ends given by identifier must still resolve to the same objects, and tool assemblies and their parts found by the search must still report the correct object type to callers.

ToolAssemblyService moves object types across the boundary between the request and response models and the wrapper API in two directions. When a request gives a property definition or a link definition end by Identifier rather than by code, I build an ApiObjectIdentifier from Identifier.ObjectId and Identifier.TypeId. When I map search results into ToolAssembly items, the tool and each of its parts take their TypeId from the wrapper object's ObjectType. The client side now types TypeId as IdentifiableObjectType. The wrapper side probably still deals in raw integers, both for ApiObjectIdentifier.Create and for ObjectType. So both directions fail to compile.

The simplest fix is an explicit cast at each crossing point. Going in, I cast the enum to int for ApiObjectIdentifier.Create. Going out, I cast ObjectType to IdentifiableObjectType. I could add a shared conversion helper or change the wrapper signatures, but that would reach beyond this file for four small sites. The casts keep the numeric values unchanged, so lookups and reported types behave exactly as they did before. The cast assumes the enum's underlying values match the wrapper's type codes. That is worth checking in the enum definition. Also, an ObjectType value with no named member would still pass through the cast unchanged rather than fail.

Other call sites that read Identifier.TypeId or fill a TypeId on client models probably need the same treatment, and I still need to look for them. A test should request a property definition and a link definition end by identifier and confirm they resolve to the same objects as before. It should also check that search results carry the expected type for the tool and for each part.